The tag service tests carry several near-identical helper services that sit on the host's message bus and record broadcasts. One of them is a private nested class inside one test class, and another test class has its own hand-rolled listener with ad-hoc polling. This duplication makes the broadcast tests inconsistent and harder to maintain. There should be a single probe that every test class shares, so each test waits for the broadcasts it cares about in the same way.

Right now this test file defines a private `BroadcastProbe` nested class. It derives from `ManagedServiceBase`, registers a broadcast subscriber callback for each requested type into a `ConcurrentQueue<GenericMessage>`, and offers `Start(broker, types)` and `WaitFor<T>(match)`. `Start` temporarily sets `MessageBroker.Current`. `WaitFor` uses this file's `Timeout`. A second test class has its own `Listener` that does much the same job, and its tests poll `listener.Received` by hand with `HostFixture.WaitFor`. The type is needed in more than one place but can only be reached inside one class.

I plan to move the probe into the shared helpers file as a public top-level class, next to `HostFixture`, and delete the nested copy here. I am not making `Listener` public, because it is fixed to particular broadcast types and the probe is already general. Outside this class the probe can't see `Timeout`, so its `WaitFor` takes a fixed `TimeSpan.FromSeconds(10)`. That timeout is only right if it is at least as generous as the old one, so I should check the old value.

Once the probe is gone from this file, the `ConfigurationMessages` using is no longer needed here. It was only there for `SectionKeyValues`, and it moves to the helpers file along with `ConcurrentQueue` and the Linq usings. The other test class swaps `Listener` for `BroadcastProbe.Start` with the tag metadata and deleted-tags broadcast types. Its metadata check becomes a wait instead of an immediate `Assert.Contains`, which also removes a race. I still need to confirm that the remaining usings in this file, such as `System.Threading`, are still used. The existing broadcast tests should keep passing unchanged and act as the check.